Two input problems in the project editor need fixing. Shrinking the macro area height is accepted whenever the new total height stays above 80 cm, even though the whole reduction comes off the bottom zone of each column. That zone can end up tiny or even negative. A shrink should go through only if every column's bottom zone keeps more than 80 cm. Also, entering a single beam for a frame spacing is accepted and leads to a division by zero. Counts below two should be rejected. The wind-range warning should check the height being validated.

When the typed macro height is smaller than the stored one, I compute `delta` as the difference. The only guard is `macroRect.GetHeight() - delta > 80`, which is simply the new macro height. The comment already admits the gap: each column's bottom zone absorbs the shrink, so a 90 cm bottom zone under a 50 cm reduction passes the check and ends at 40 cm. A larger delta drives it below zero. The guard belongs on the zone that actually shrinks. I'll use `TrueForAll` over `projectArea.columnList`. For each column I take the last entry of `zoneList`, subtract `delta` from its `zoneRect` height, and require more than 80. Checking only the smallest total or only the selected column would still miss columns with short bottom zones. Since the shrink applies to every column, every column has to pass. The bound stays strict, so exactly 80 cm left over is refused, the same as today. A column with an empty `zoneList` would fail on the index, and that probably cannot happen in a valid project, but it's worth confirming.

The frame spacing code has a similar off-by-one. For H1, H2, V1 and V2 the count guards are `n1 != 0` and `n2 != 0`, and the spacing is then divided by n - 1. A count of one passes and divides by zero. Negative counts also pass today. Requiring `> 1` on each count that is used rejects zero, one and negatives together. It keeps the existing "Inserire un numero valido" message path, so the user sees the same prompt as for zero.

`CheckMacro` currently reads the stored `macroRect` height. In the text-changed handler it runs when the typed size differs from the stored one, so the warning can judge the old height instead of the new one. I'll give it a `height` parameter. That handler passes the typed height times 100. Here, after any resize or no-op, I pass the current `macroRect` height, which reflects whatever was actually applied. Every caller of `CheckMacro` has to supply the argument, so I need to search the project for any other call.

Tests should cover these cases:
- A shrink where the total stays well above 80 but one column's bottom zone would drop to 80 or below is refused.
- A shrink that leaves every bottom zone above 80 is accepted.
- Frame counts of 0 and 1 are rejected and 2 is accepted, for each frame type.
- `CheckMacro` warns at 99 and 4001 but not at 100 or 4000.